The test project should build and pass against the code as it now stands. Tests that depend on the Connection model from the Model namespace no longer fit. What remains should still check that Crypto round-trips text and handles null and empty input.

This test file builds a Connection with five arguments: a flag, "example.test", another flag, "admin" and "Secret1!". It then checks that Password and Username read back as plain values. That test is the only reason the file imports ActiveDirectoryPhotoEditor.Model. The same cleanup probably touches other model and utility code: the SearchAttribute test and the Util.Writable and ExtractPath checks are also coming out of the suite. So I drop the Connection test here rather than rewrite it against a constructor or properties I haven't pinned down.

Deleting it loses little coverage. The test just above it still encrypts "clear text" and decrypts it, checks that Encrypt(null) gives null, and checks that Decrypt(string.Empty) gives an empty string. With the test gone, the Model using is dead, so it goes too, and Utils stays. I should confirm the project compiles without that namespace and that the Crypto test still passes unchanged.